Retrying a tutorial lesson, replaying it from the end panel, or moving on to the next lesson leaves the game scene's UI tied to the previous lesson. The new players lose their name labels, relic spots and stats panels. Stats cards and relic icons from the old run stay on screen. The spawn phase does not start over on the new map. Reloading a lesson should give a clean, working game screen, the same as on the first load.

Today GameWorld wires the player labels, relic holders and stats panels to the players through GameLogic.setPlayerUI during its own set-up, which only runs once. When TutorialScene loads a lesson again it deletes the players and builds new ones. Nothing re-links them to the UI. The cards and relic icons instantiated for the old players also stay under their holders and the relic scoreboard. The spawn state is left where the last run ended: confirm count, per-player spawn totals, heroSpawned, the hero button's clickable and interactable flags, statsAreInitialized, the hover and clicked-tile references, the confirm button, and the highlighted spawn slot. I'll add a public entry point on GameWorld that TutorialScene calls after a reload. It calls setPlayerUI for the new players and destroys the "Clone"-named children under the stats panels, relic holders and scoreboard, leaving the template objects in place. It then resets the spawn state, calls initLight, and highlights the spawn slots for GameLogic.currentTurn.

TutorialScene has to call this only when hasNextTutorial is set, because on the first load GameWorld's own set-up follows anyway. Retry and replay must also go through Load(true) instead of Start. Tests should retry and chain lessons, then check that the labels are right, the stats-panel card counts are fresh, and the spawn confirm and hero buttons behave as at first load.